When rows are added to a new verification with AddRows, they do not appear in Rows until LoadRows is called separately. Callers who add rows and then fill them in find the collection short or empty. Added rows should be available in Rows immediately.

Today Verification keeps a private rowCount field. AddRows only increments that counter, and LoadRows later tops up Rows with new VerificationRow instances until Rows.Count reaches rowCount. So any code that calls AddRows and then indexes into Rows before calling LoadRows sees no new rows. Because the counter is compared against Rows.Count, the real meaning of "how many rows" is split across two places. One fix is to call LoadRows at the end of AddRows, but that keeps the duplicated counter.

I will drop rowCount entirely and have AddRows add count rows directly. LoadRows stays public, since other code probably still calls it, but it becomes a no-op, with a comment saying a new verification already has the rows AddRows gave it. With a count of zero or a negative count, the loop adds nothing. Earlier, a negative count also lowered the counter, and that counter carried over to later calls. Callers that call LoadRows, and probably other records with the same pattern, still need a look. A test should check that AddRows(3) on a fresh Verification gives Rows.Count == 3 without calling LoadRows, and that a later call to LoadRows does not change the count.